When a cached file fails to download, the cache index still records its URL, so later requests are answered from a broken or missing file and no retry ever happens. The exception also goes nowhere. A failed download should stay unindexed so it can be fetched again.

Today the completion handler, once it finds the url in DownloadTasks, serializes the index first. It writes CacheIndex[url] = fileDownloader.FileName and saves it under the async lock, and only then checks fileDownloader.DownloadFailed. If that is set, it throws. The order is the bug: the failed file is already indexed, so later GetFile calls treat it as cached. The handler is async void, so the throw never reaches the caller of GetFile. At best it is lost, and it may bring the process down.

I'll move the DownloadFailed check ahead of the serialization and simply return. The url then stays in DownloadTasks with its faulted request, and a retry probably reuses that task. Whether that reuse actually triggers a new download still needs a look. I'm not catching and rethrowing, because nothing could observe it. A test should pin down that a failed download leaves CacheIndex without the url and leaves DownloadTasks unchanged, and that a successful download is still indexed and removed from DownloadTasks.